The combat HUD builder hardcodes its layout width and loop bounds. The bottom-right anchor sits at a literal 1024, and the throttle loop runs to a literal 5 instead of following the list of speed labels. Screen dimensions and array sizes should each come from one source, so a width change or an edit to the labels can't leave the HUD misplaced or out of bounds.

In CombatLevels, the HUD's AnchorBottomRight is created and then positioned at x = 1024, written out twice. That repeats the screen width that MenuLevels already exposes as MenuLevels.Width. If the width changes there, the combat HUD's right anchor would drift away from the real edge. I'll reference MenuLevels.Width in both the Child call and the explicit position assignment. Otherwise they could disagree. The CameraMasks child at (512, 384, 10) still uses literals. I'll leave it alone for now, but it probably also needs a look.

The throttle loop runs i from 1 to 5 inclusive and indexes speeds[i - 1]. Adding or removing a label would then either skip a button or throw. Bounding it by speeds.Length keeps the 1-based naming (ThrottleButton1 through ThrottleButtonN), the event names and the 60-unit spacing unchanged. It also ties the count to the data. The same pattern is being applied to the difficulty loops in MenuLevels and to the test constants. A test should check that the anchor lands at MenuLevels.Width. It should also check that one throttle button exists per speed label.